When a cash-flow entry is settled from one of the Fluxo caixa sub-tabs, such as Recebimentos or Pagamentos, by ticking Recebido or Pago and clicking Salvar lancamento, the saved entry loses fields that were never touched. The original date, category, load (Carga) and notes come back blank or changed. Settling should only change the status and what the user actually edits. Everything else the entry was stored with must stay as it was. For a producer advance, the producer's credit should still be reduced by the amount.

The sub-tab grids are filled by narrow queries on FluxoCaixa. GetRecebimentosTable returns Id, Pessoa as Vendedor, Descricao, Valor, Vencimento, DataEfetiva as Recebimento, FormaPagamento, Status, Origem, Referencia and ReferenciaId. It has no Data, Categoria, Carga, ValorBruto, Descontos or Observacoes. GetPagamentosTable is similar: it does return Observacoes, but not Data, Categoria, Carga, ValorBruto or Descontos. The producer-credit query returns Vencimento, Status, Carga, Origem and the reference, but not Categoria, DataEfetiva, ValorBruto, Descontos or Observacoes. The query that joins Produtores and Romaneios ends at f.ReferenciaId, so it lacks Tipo, Valor, Vencimento, DataEfetiva, Carga, ValorBruto, Descontos and Observacoes.

The entry editor probably loads its fields from whichever grid row was picked last. When a column is absent, the field falls back to a default, and saving writes that default over the stored value. This explains why the date, category, load and notes change after settling from a sub-tab, while the same action from a fuller grid keeps them.

I could make the editor reload the entry from FluxoCaixa by Id and ignore the grid row. I'd rather keep the current pattern, where every grid hands the editor the same set of columns. So I'm widening each sub-tab query to carry the fields the editor writes back, using the plain column names: Data, Tipo, Categoria, Carga, DataEfetiva, ValorBruto, Descontos and Observacoes. I'm adding Vencimento only where a query doesn't already alias it.

The existing aliases Vendedor, Fornecedor, Recebimento and Pagamento stay as they are, so the visible headers don't change. In Recebimentos and Pagamentos, DataEfetiva still reaches the grid only under those aliases, so I need to check that the editor reads them. The new columns will also show up as visible grid columns unless the grid setup hides them, and I still need to check whether it does. In the credit query, the computed StatusCredito has to stay separate from the raw c.Status, so the editor sees the stored status. The ORDER BY and WHERE clauses do not change, so the same rows appear in the same order.

The alert query elsewhere gets the same kind of widening. The other edits in the change are separate pieces that ship with it: ValorPago counting 'recebido' as well as 'pago', and a credit typed on the producer's cadastro being kept as a "Credito produtor" entry.

The test should create an entry dated a few days back with category, Carga "C-01" and notes "Obs 1". It should open the Recebimentos or Pagamentos sub-tab, select the row, tick the settle box and save. It should then assert that Data, Tipo, Categoria, Carga, Observacoes and the new Status are stored as expected. For an "Adiantamento produtor" Saida, it should also check that the producer's Credito ends at -300.